The Zallalor (Krosy) interface code and its tests need small conveniences from the base data types, and today they are missing. A ProductionInterfaceRequest cannot be built without passing a sub-board list, even when there are none. There is also no ready-made empty Scan value. Callers should be able to leave the sub-boards out and get an empty scan without constructing one by hand.

At present the ProductionInterfaceRequest constructor that takes a TestType requires a List<string> subBoards argument, while anlie and steering already default to empty strings. A new overload that takes a ProductionInterfaceProcessStatus chains into this constructor and already gives subBoards a default of null. Callers that do not care about sub-boards still have to pass null explicitly. Making subBoards default to null fixes that. It has to come before anlie and steering, and that order already holds, so positional callers keep working. The constructor body still needs a look to confirm it copes with a null list rather than dereferencing it. Adding a new overload without subBoards would clash with the defaulted parameters, so an optional parameter is the simpler choice.

Scan gets a static Empty property that builds new Scan(string.Empty, string.Empty). I make it a property that returns a new instance each time, not a shared static field. Scan is a mutable class, so one caller changing a shared instance would leak into every other caller. A test should check that Scan.Empty converts to an empty string through the implicit operator. It should also check that a request built without subBoards does not throw.